The helper methods in the settings-conversion extensions class can only be called as plain static methods, for example when turning a setting path into its bare name or reading an array setting as doubles. Conversion code should be able to call them fluently on the string or the IArraySetting1 itself, which reads more naturally.

The class is in the EIDSettingsConversion.Extensions namespace and is organised into regions such as Stacks and Path Helpers. Even so, GetSettingNameWithoutPath(string, out string) and GetArraySettingAsDoubleArray(IArraySetting1, out double[]) take their first argument as an ordinary parameter. Callers have to name the static class each time. Adding the `this` modifier to the first parameter lets me write something like `setting.GetArraySettingAsDoubleArray(out var values)` on the values that come back from ISettingsAccess2, for example SourceArraySetting or a lookup table's OutputArray(). An extension method can still be called in the old static form, so current call sites keep compiling. The class must be static, and it probably is already, but I need to check that. I also need to make sure IArraySetting1 resolves to the Obtanix.SettingsConversion interface.

There is one side effect to weigh. GetSettingNameWithoutPath will now appear in IntelliSense on every string in scope, and I accept that. The body of each method stays the same. That includes the null/empty check on fullpath and the try block in the array helper. A test should call both helpers in extension form and check the results against the static form, including the null or empty path case.